The "can buy" markers in the menu go stale. After a reward or purchase the top-panel currency counters refresh, but the glow markers showing what the balances can now afford do not change until the player reopens the shop. The markers should follow every balance change. They should also appear on the stage tab when the item shop opens and on the dungeon type screen.

Today the item shop panel's SetEffect is private. It builds the owned-item and level dictionaries along with the weapon, angel, potion and skill prices. It then pushes them to UIEffect through PushDataToUIEffect and SetEffectSettingBtn. At the end it also calls CheckUserConfirmEquipEffect or CheckUserConfirmAngelEffect for _currentIndex, depending on _shopType. MenuSceneManager.RefreshLabel, which callers use after any reward or purchase, only redraws the goods label. That is why the markers lag behind the balances. I want RefreshLabel to call ResetUIEffect and then re-run SetEffect, so SetEffect has to become public.

If I made SetEffect public unchanged, every refresh would also run the per-item confirm check against whatever _currentIndex happens to hold. That check belongs to the shop panel's selection, so I am moving the two confirm calls out of SetEffect and into the caller right after it, at the end of the page update. There the selection is known.

RefreshLabel now assumes _itemShopPanelManager exists. That is probably true, since OpenMenu(MenuType.ItemShop) runs during setup, but it needs a look. While I am there, I will call SetEffectStageTab after that OpenMenu and SetEffectDungeon when the dungeon type panel opens. A test should check that a purchase updates the markers without reopening the shop, and that the confirm effect still follows the current index when paging.